When compressing PDFs, a file whose compression throws an exception stays stuck showing "Compressing" forever. It is never reported as failed, so the user never gets the prompt offering to contact support for it. Files that error out should end up marked as failed, just like ones that return an unsuccessful result.

Each selected file is compressed in a worker task. The task calls CompressPDFUtils.ComputePDFSize and blocks on .Result, then sets item.CompressedStatus to Succeed or Failed from the boolean. If that call throws, for example an AggregateException surfacing through .Result, the empty catch swallows it. The status then stays at Compressing. After the tasks finish, the failure prompt counts only items with CompressionStatus.Failed, so thrown files are silently left out and the UI shows them as still in progress.

The smallest fix is to set item.CompressedStatus to Failed inside the existing catch. That keeps the swallow-and-continue behaviour, so one bad file doesn't abort the rest, and lets the existing count drive the support prompt. I also need to update the two comments that describe the old behaviour. An exception thrown after the status was already set to Succeed, somewhere later in the try, would now flip the item to Failed. I think that's acceptable, but it still needs a look. A test should make ComputePDFSize throw for one file and check that the item ends up Failed and that the prompt condition is met.